Generating the schema report, both the on-screen preview and the PDF export, goes wrong for a project that has just one table. It also goes wrong when a column name is longer than the report layout's column width. A long name such as a postal-address column should appear in full in both the preview and the PDF. Building a one-table report should not trip over the progress bar that the report commands update. Small projects are common, and a report that drops or garbles column names defeats its purpose.

Today PreviewSchemeReport and ExportSchemeToPdf2 walk every table in tlScheme. They add one row per column, and on each pass they set beiProgressAction.EditValue to i / (Nodes.Count - 1) * 100. With a single table that expression is 0 / 0. In VB the / operator on integers yields a Double, so this is NaN rather than an exception. I still need to check what the bar editor does with it. It probably throws or leaves the command in a bad state. Separately, the layouts have fixed column widths. A name like BorrowerPostalAddressLine is probably clipped or pushed out, so it never reaches the rendered preview or the PDF text.

The test helper SchemaTable already mirrors how the handlers build the data table, but it skips the progress update. The Shop project has two tables, which is why the existing Shop-based tests never hit the single-table case. I want the helper to do exactly what the handlers do, including the same progress expression, so the tests reproduce the real path. If I cleaned up the arithmetic inside the helper, the test would pass against broken production code. The helper keeps the handlers' computation. The remedy belongs where the handlers report progress or where the bar consumes the value, and I need to look at which fits. The layouts need their cells to grow or wrap so long names are rendered whole rather than cut to the designed width.

For the fixture I want a minimal project: one table, Borrowers, with a short key column BorrowerID and a deliberately long nvarchar column name. A single project constant serves both tests, with a comment explaining the 0 / 0 progress and the over-long name, so the intent is clear. Each existing test opens Shop first, and after its assertions I open the Loans project and reuse the same report instance with a fresh SchemaTable data source. That also checks that switching projects works.

The preview test should assert that the long name appears in the preview text. The PDF test should assert both BorrowerID and BorrowerPostalAddressLine in the extracted text. That way a fix that wraps long names still has to show the short key column, and a one-table export has to produce real content rather than an empty or failed document.